On the class president election results page, the vote percentage next to each candidate is sometimes wrong. When a candidate has no votes it shows brackets holding only a percent sign and no number, and a share under one percent loses its leading zero (for example ".5%" instead of "0.5%"). The two bar colors drawn for each candidate are meant to be random, but they often come out identical, and neighbouring candidates often share a color. Percentages should always read as a real number, and the bar colors should actually differ.

The item data-bound handler builds `lblYuzde.Text` with `string.Format(" ({0:###.##}%)", yuzde)`. In a custom .NET numeric format, `#` prints a digit only when it is significant. With no `0` placeholder, a value of zero gives an empty string and the label reads "(%)". Values below one also lose their integer part. Using `0.##` keeps at least one integer digit and still allows up to two decimals, so zero becomes "0" and a half percent becomes "0.5". The decimal separator still follows the current culture, and that is fine. The `width` style on `oyCubugu` is built from `yuzde` with a plain `{0}` format, so it is not affected.

The colors come from `new Random(DateTime.Now.Millisecond)`, created twice in the same handler call (`random` and `random2`). The handler runs very quickly, so both instances almost always get the same millisecond seed. Each then returns the same three `Next(0, 255)` values, so `brush` and `brush1` get the same color. The same thing happens across items bound in the same millisecond. One option is a single shared static `Random`, but in a web app that instance would be shared across request threads, and `Random` is not thread-safe. Seeding each instance with `Guid.NewGuid().GetHashCode()` gives each one its own seed without shared state. It is also a one-expression change at both spots.

A test should check that a candidate with zero votes shows "0%" and that a fractional share below one keeps its leading zero. Since the colors are random, a color check can only be probabilistic: bind several items and confirm the two bars in one item are not always identical.